Showing the scripting pane should not depend on LINQ or other language shortcuts. The add-in is being moved to plain, explicit VB constructs across its files. The pane must still open once per document window and be reused afterwards.

Today ShowScriptingPane calls FirstOrDefault on CustomTaskPanes to find the pane whose Window is Application.ActiveWindow. If none is found, it adds a new ScriptingPane for that window, and then it makes the pane visible. The only reason this code needs LINQ is that one lookup. The same cleanup elsewhere replaces If() expressions, Call New X().Show() and colon-joined statements with ordinary blocks, so this spot should follow suit.

I am writing an explicit For Each over CustomTaskPanes, typed as Microsoft.Office.Tools.CustomTaskPane. It keeps the first match and uses Exit For. That matches FirstOrDefault: the first match wins, and the result is Nothing when the collection is empty or nothing matches. The Add fallback and the Visible = True line stay as they are. A test should check three cases. Showing the pane twice in one window reuses the same pane. A second document window gets its own pane. A pane the user has hidden reappears.